The main-menu tests are hard to trust in two places. The lottery test decides whether an item should have been added by checking whether the coin total moved, so the item-count expectation follows whatever the game did rather than what the prize should give. A comment also claims a loss grants nothing, which the test never checks. The coin-bag prize should pay only coins and any other prize exactly one item, and the expectations should say that plainly. It should also be clear why the mission test restarts twice.

In the lottery test, after the prize panel is closed with Btn_LingQu, the coin assertion already follows the prize id: ZhongCaiBuDai adds 500, DaCaiBuDai adds 2000, anything else adds nothing. The item assertion, though, expects one more of `id` only when `iCoins` equals `attrJinBi` afterwards. So the item expectation is inferred from the coin outcome instead of from the prize. The rule belongs to the id. I'll compute `isBag` once from the two bag ids. Coins then expect 500 or 2000 for a bag, and the item count expects no change for a bag and exactly one more otherwise. Both checks then state the same rule independently. I'll add a short comment that the prize arrives when its panel closes: a bag of coins, or one item.

Inside the loop, the comment on a loss says the dice differ "and nothing is granted", but only the dice angles are asserted. I'll trim it to what the test checks, rather than add an unplanned check of the inventory after a loss.

Restart in the shared test base is changing too: it will call Application.Quit before resetting the engine, reloading PlayerPrefs and resetting statics. That probably makes each restart look more like a real process ending, so quit-time behaviour runs before the next start. The mission test calls Restart twice in a row, which looks accidental. I'll note on the first call that it is the first start and the second is the day's first start. The mission assertions further down still need a look to confirm they hold once a quit happens between starts. The lottery test should pin down exactly 500 or 2000 coins and no item for the two bags, and exactly one item and no coins for every other prize.